The example host's code is harder to follow than it should be. The constructor's comment only points to "design §4" instead of saying what starting the host actually does, and the settings lookup in Set carries a cast that adds noise without purpose. Readers of the example should understand it without outside documents. Behaviour must stay exactly the same.

The MegaronHost constructor comment says only to start "as design §4 says" before describing pluginFolder and configFolder. Someone reading the example probably has no access to that section, so the comment tells them nothing. From the constructor's job I can state the steps plainly: it loads the plug-in, builds content, starts a run on a flat stage and spawns the survivor. I keep the existing notes on the two folders, including that a temporary config folder is created and removed on Dispose when none is given. In Set, Plugin.Instance is cast to BaseUnityPlugin before reading Config. Plugin probably derives from BaseUnityPlugin, so Config is reachable without the cast, and I drop it. I still need to confirm that Instance has that type so the code compiles without it.

This is a readability pass, not a fix. I am also renaming unclear helpers elsewhere, Half to HalfHeight and LivingMegaron/Megaron to AnyLivingMegaron/IsLivingMegaron, and none of those is public here. Set keeps its "No setting" error and its "key = value" result, so existing tests on Set and on start-up should pass unchanged. No new test is needed.